The main-window test classes label their tests with job numbers: the class headers say "Jobs 14-26" and "Jobs 1-13", and each test carries a note like "job 22: GIF export". Those numbers point to a work list that lives nowhere in the project, so a reader learns nothing from them. They also go stale as soon as tests are added, split or reordered. The comments should say in plain words what each class and test covers, so the suite reads on its own and stays correct as it changes.

The window-level test class for the program's own window (the one in the "MainWindow" collection that uses MainWindowFixture) opens with a comment that says "Jobs 14-26 through the program's own window", and then lists the areas: view menus, full screen, measurements, zero offset and correction, DS1085, buffers, print, GIF, preferences, About, Exit and resize. Every [Fact] in it carries a trailing comment of the form "job N: topic", from job 14 (colours, grid, trace width and style) to job 26 (window resize). The sibling MainWindowTests class does the same for jobs 1-13.

The trouble is that "job N" refers to a numbering that exists only outside the code. A maintainer opening the file cannot look it up. The number adds nothing that the topic after the colon and the long, descriptive test name don't already say. It is also fragile. The two classes split the range at 13/14, so adding a test to either class means renumbering or leaving a gap, and the header range ("14-26") then lies.

The fix is to keep the descriptive part and drop the number. In this class, the header becomes "The program's own window (MainWindowFixture): view menus, full screen, …", with the rest of the sentence unchanged. Each per-test comment keeps only its topic: "colours, grid, trace width and style", "full screen and back", "automatic measurements", "zero offset boxes", "zero correction dialog", "DS1085 frequency correction", "clear buffers", "print", "GIF export", "save preferences, reset to defaults", "About", "Exit", "window resize". I could delete the trailing comments outright, since the method names are already sentences. But the short topic tags make the file easy to scan and match the area list in the header, so I keep them. Renaming the tests or reordering them is out of scope. This is a comment-only cleanup, and test names feed filters and reports.

In MainWindowTests the same idea needs a bit more work, because there the numbers stood in for content. "Jobs 1-13 of the main window" has to become an actual list: channels, time and V/div, scales, invert, interleave, FFT, MATH, trigger and cursors. "Job 1:" becomes "The fixture started the window as Program does." "Job 2 (the A button: last test)" becomes "The A button: see the last test", which keeps the pointer and loses the number. "Job 3:" turns into a "Time/div:" prefix. The bare "// Job 4" through "// Job 8" lines carry no other information, so they simply go.

The wording I keep must not be edited by accident. The sentence about each test starting from window mode with both channels off stays as it is, and so do the longer explanatory comments inside tests, such as the channel A mean over samples 192..319 and the note that the window must outlive the Exit test. After the edit I should search the test project for any remaining "job" or "Jobs" mention, and probably check any helper or fixture comments too, so no orphaned reference is left.

There is no behaviour to pin down. Nothing executable changes, so the existing facts and theories must compile and pass exactly as before. Running the MainWindow collection once is enough to confirm that only comments were touched.